The timer test in ModeTests is loose. When every required ingredient is clicked, the level clock should gain exactly three seconds, but the test allows a 0.2-second error because the clock keeps running while the taps are simulated. The check should be tight enough to catch a small mistake in the bonus, and the repeated click loops should become easier to read.

Right now the test saves GameScene.LevelTime, loops over MenuArray concatenated with MenuAddArray, and clicks "Ingredient" + item.tag for each one. It then expects the time to be three seconds higher within 0.2. That tolerance is there because the clock keeps ticking during each click. With several ingredients the drift adds up, so a wrong bonus could still fall inside it. The later check loops over MenuArray the same way and could be simplified too. Play.Tap probably accepts the game objects directly and clicks each one's ingredient button, but I still need to check that against its definition.

My plan is to count the taps and subtract the elapsed time from the starting time before tapping. I am going on the understanding that each tap uses two frames of Time.deltaTime. With that drift removed, the tolerance can drop to 0.01. This only works if deltaTime is fixed in the test host, so I should check that. I am keeping the single Play.Click on "Ingredient1" as it is, since that check is about an error sound and not the bonus. The color checks for green and then white stay unchanged.